Button clicks in the menus and HUD are passed to the click logger, but nothing is ever recorded, so we have no data on which buttons players use. When analytics is enabled, clicks should reach our analytics as events, and in debug builds they should also appear in the console.

Right now ClickLog takes a window name and a button name and does nothing with them. The class already holds IS_EnabledAnaliticts and IS_DEBUG, but neither flag is ever read. So every place in the UI that reports a click is reporting into nothing. The fix is to give ClickLog a body and leave its signature alone, so callers need no changes.

The first check is IS_EnabledAnaliticts, and the method returns early when it is off. That keeps the analytics event and the console line off together. I send the event through GoogleAnalytics.Instance, but only when it exists, because the tracker may not be in the scene. The event uses the category "Button click", wndName as the action, btnName as the label and a value of 1. After that, IS_DEBUG adds a Debug.Log line so clicks can be followed in the editor. It is worth testing that turning the enabled flag off stops both outputs, and that a missing tracker gives no null reference.